The stiffener entity has no way for the end profile calculation to read an end profile's dimensions. Those dimensions are the end radius, cutout radius, top corner radius, fillet radius and the web height at the notch, plus the corner notches and the bottom radius. That blocks computing and drawing end profiles of web and bearing stiffeners. The entity should expose these values under the names the calculation uses.

The entity already gives domain names to its generic stored attributes. StiffenerProfileTypeList maps to ResourceTypeName and Weight maps to Area, each through a JsonIgnore'd expression-bodied alias. The end profile code in the view model defines CalculateStiffenerProperties and expects names such as EndRadius, CutoutRadius, TopCornerRadius, FilletRadius and HwThreeNotch. I will follow the same pattern and not add new persisted columns. EndRadius maps to R1, CutoutRadius to R2, TopCornerRadius to R3 and HwThreeNotch to DW. FilletRadius also maps to R2, because no separate radius is stored for it. That means the cutout and fillet values are one attribute, and writing one changes the other. I'm not sure that is correct, and it should be checked against the profile definitions.

TopCornerNotch, BottomCornerRadius and BottomCornerNotch have no stored attribute to alias. I will give each its own fresh NDataAttribute instance. These stay unset unless the caller fills them, and they are not serialized. The library reads values through the new UnitValue on the base attribute. A test should confirm that each alias returns the same attribute instance it maps to, and that the three standalone notch and radius attributes start empty and are kept separate per entity.